After a manual import finishes, the players kept in memory are not refreshed. The hands just imported stay missing from player data until something else reloads it. Those players should be read again in the background once a manual import ends, without blocking the UI.

The constructor starts an empty Players list. It subscribes to Import.HandAutoImported with LoadChunk, so auto-imported hands are added to the list. It subscribes to StatisticsCleared to empty the list. Nothing reacts when a manual import, and the build that goes with it, comes to an end. So players built by a manual import stay stale in this repository. The fix is to subscribe to Import.ManualImportStopped with the existing reload handler, OnPlayersrRepositoryReloaded (the name has an unclear extra "r" that I leave as is). I use ThreadOption.BackgroundThread because a full reload can be heavy, and the event probably fires on the thread that stops the import.

I reload the whole set rather than feeding chunks, because a manual build touches many players at once. I also update the constructor comment. The reload now runs on a background thread, so access to Players while the reload is in progress still needs a look. A test should show that players from a manual build appear after it stops. It should also show that auto-imported hands are not counted twice.